The UI test base class leaves its temporary folders on disk after every test. These include the per-test working folder and the two folders used when a second instance is launched. Each run litters the temp area, and these folders should be cleaned up once a test finishes.

Today Dispose pumps events with Application.DoEvents and restores Environment.CurrentDirectory to m_Previous, but Folder, probably created through NewFolder, is never removed. Likewise, the helper that starts a running process and an optional second one kills them in its finally block and leaves the first and second folders behind. I'll delete Folder recursively once the directory has been restored, because the process can't delete its own current directory reliably. I'll catch IOException there, since a grab thread that is still ending may hold a file briefly and the folder is only temporary anyway.

For the launched processes, Kill returns before the process has actually gone, so files may still be open. I'll call WaitForExit after each Kill, including the guarded one for again, and only then delete both folders. A test should check that no leftover folders remain after a test that launches two instances.